The amount-formatting module has grown several differently named helpers that seem to do the same job. Sibling invoice-entry forms decode the same nine-character amount fields from the payment-terms layout (characters 8-16 and 20-28) through different names, and a similar split exists for normalizing typed decimal text. Anyone reading the forms has to work out whether these helpers really behave the same. I want each operation to have one clearly named entry point that every invoice-entry form uses, with the amounts shown in the total and the grid unchanged.

In this form, the payment-terms record is read as fixed-width text. `SelectedVatCode` is taken from characters 1-7, and the nine characters starting at 8 go through `AmountFormatter.DbAmountToStandard`, then `Val` and `CDec`, to become `zTotDoc`. The nine characters at 8 of the field read later, which is also long enough to have a character 30, fill `mskTotFattura` via `FormatDecimal(..., 2)`. For each grid row, the nine characters at 8 give the amount in column 2. When `Val(xSplit)` is nonzero, the nine characters at 20 give the split amount in column 4. The sibling form reads the same layout and positions but decodes with `ConversionStr`. Two names for the same decoding is exactly the ambiguity I want to remove.

I will switch all four call sites here to the single decoder, `DecodeAmountText`, and keep everything around them as is: the `Mid` offsets, the `Val`/`CDec` wrapping, and the 2-decimal formatting. The sibling form moves to the same name. In the same pass, the typed-text normalizers (`ConversionStrValue`, `QT_RipresentaQta_Replace`, `AliquotaContributiNew`) all become `NormalizeDecimalText`. The grid-cell trimming that used `TrimDecimals` gets a rounding helper built on `NormalizeDecimalText`. I could keep the old names as thin wrappers that forward to the new ones. I'd rather not, because that leaves the question "are these the same?" open for the next reader.

The main risk is that the helpers being folded together are probably equivalent but not certainly so. Before retiring `DbAmountToStandard`, I need to confirm that `DecodeAmountText` gives the same result for every input this form sees: all-blank fields from empty rows, zero amounts, and the largest values nine characters can hold. The split branch matters most. The `Else` path copies raw characters, so only the nonzero-split path depends on the decoder. I also need to search the rest of the project for remaining callers of the old names before deleting them.

A test should take a sample payment-terms string, with a total at 8-16 and row amounts at 8-16 and 20-28, and check that `zTotDoc`, `mskTotFattura.Text` and the grid cells in columns 2 and 4 come out identical before and after the switch. Another case should use blank amount fields. A check that both invoice-entry forms decode the same record to the same values would pin down the consistency this change is after.